Several members of Module1 have short names like dqf, cho, aqw, dfl, asv and bhu. The project reader, the product-insert handler, the electrical palette item callback, the "ribbon tabs built" flag and the two stage-initialized flags are hard to follow because of this. The comments have to explain what each one is, and they still leave readers guessing. I'd like these members to have descriptive names that say what they do, and the comments to use those names. Behaviour must stay exactly the same: insert handler detach/reattach, ribbon tab creation and rebuild, palette wiring, and stage initialization.

Module1 is a partial class, and in this part of it several members have names that tell a reader nothing. GetCurrentProject just returns dqf(). InsertProductCommand and the library command detach cho from WindowController.OnInsertRequested and reattach it in a finally block. CreateElectricalRibbonTabs treats the int aqw as a built flag: it adds tabs only while aqw is 0 and sets it to 1 once both tabs exist. RebuildElectricalRibbonTabs resets aqw to 0. The electrical content palette receives dfl as its per-item callback. InitializeStageA and InitializeStageB set asv and bhu to true after daf() and eam() return. The comments already spell out what the handler and the flags do, which shows the names themselves don't.

The fix is a pure rename. dqf becomes ReadCurrentProject, cho becomes OnProductInsertRequested, aqw becomes electricalTabsCreated, dfl becomes OnElectricalPaletteItem, asv becomes stageAInitialized and bhu becomes stageBInitialized. The comments that name these members change with them. I am leaving other unclear helpers alone, such as enu, env, ens, dox, eaz, daf and eam. Their roles are less obvious from this part, and renaming them deserves its own look rather than guesses. I considered adding comments and keeping the names, or adding wrapper properties around the flags. Either would add indirection while the old names stayed in use everywhere else, so renaming the declarations directly is simpler.

Renaming the event handler needs care. Removing a delegate from OnInsertRequested matches on the target method, so the -= and += in both commands must refer to the same method. Any other place that subscribes to the handler must use the new name too, such as module initialization or teardown. If one site were missed, the build would fail, since the old name would no longer exist. The real risk is only an incomplete rename that someone patches by hand in the wrong way. The try/finally structure and the order stay as they are, so the handler is still never left detached or attached twice.

The flag keeps its int type and its 0/1 meaning. I am not turning it into a bool here, because other code may compare against those values, and that still needs a look. Keeping the type avoids any change in behaviour. The stage flags keep their type and their placement after the daf() and eam() calls, so they still stay false if those calls throw.

The declarations of dqf, cho, dfl, aqw, asv and bhu probably live in other partial files of Module1. They must be renamed there, along with every reference across the project. Using the IDE's rename refactoring rather than text search is safest, because short names like these may appear as substrings elsewhere. Anything that reaches these members by string, such as reflection or command registration, would need a check. They are internal and static, so that is unlikely, but I will still search for it.

Tests should pin down that behaviour is unchanged. Calling CreateElectricalRibbonTabs twice adds the tabs only once. RebuildElectricalRibbonTabs allows them to be added again. After either command runs, OnInsertRequested has exactly one subscription to the handler, including when the inner work throws. The stage flags stay false when daf() or eam() throws. A clean build after the rename confirms that no reference was missed.